Clicking Fit in the toolbar does nothing visible. The card's side stays at the current zoom even when it is too big or too small for the workspace panel. Fit should zoom the side shown to the largest size, between 25% and 300%, that fits the panel completely.

Today retsizestatus only stores its flag in sizestatus. When Fit passes false, nothing resizes, so the card can overflow panel1 or sit small inside it. I compute the fitting zoom at that point. The card's wd and ht are multiplied by 3.77, probably a mm-to-pixel factor at 100% zoom. I divide each dimension of panel1's ClientSize, less 20 pixels of margin, by that product and take the smaller ratio. Then I clamp the result to 25–300.

I apply the zoom through MainForm, by setting tZoom and firing its key handlers as if Enter were pressed. This reuses the existing zoom path and keeps the box text consistent, so I don't resize the control directly. I guard against a null mainfrm, a control not parented to panel1, and zero dimensions. A test should click Fit and assert three things: the zoom is no longer 100%, the side fits in the panel, and at least one slack is within 30 pixels.